In a level, the HUD dashboard never shows what the player's car is doing. Its RPM needle, speed readout and gear stay at whatever they were set to, even while the car accelerates, reverses or stops. The dashboard should follow the user's car every frame: engine RPM, speed as a positive figure, and forward or reverse gear. Without that, the cockpit gauges are decoration only.

The dashboard component, RCCDashboardInputs, just holds RPM, KMH and Gear values and displays whatever is written into them. Nothing in CarParkGameRule feeds it, so it never changes. The rule already owns userCar and finds the UI controller in Start, which makes it a natural place to push the car's readout across. I'll find the dashboard with FindObjectOfType in Start, alongside uiCtrl, and keep it in a private field. Wiring the controller to write into the dashboard directly is another option, but the rule is the piece that knows which car is the player's.

In Update, before the pause logic, I'll copy userCar.EngineRPM to RPM and Mathf.Abs(userCar.speed) to KMH, since speed goes negative in reverse. Gear is -1 when speed is below -0.5 and 1 otherwise, so tiny negative drift doesn't flicker the display into reverse. A null check covers scenes with no dashboard. A test should drive forward and backward and check that KMH stays non-negative and Gear flips to -1 in reverse.